The test that checks mesh components leave their input mesh untouched is weaker than it looks. The smoothing case feeds a flat grid, which smoothing probably leaves as it is, so a smoother that wrote into its input would still pass. The manifold case hand-builds its own mesh, a near copy of the one in the manifold test but missing that test's fourth face. I want every case in that test to use an input the component really changes. The manifold mesh should be defined once and shared by both tests, so a mutation bug cannot hide behind a no-op run.

MeshComponentsLeaveTheirInputMeshAsItWas runs each component over an input mesh and then checks that the input is unchanged. That check only means something if the component would change the mesh when it was written carelessly. For GhcSmooth the input is TestMeshes.Grid(2), which is probably a flat grid. Smoothing a flat grid probably moves nothing, so an in-place smoother could pass unnoticed. The GhcManifold case builds its own mesh inline: six vertices and the three faces 0-1-2, 0-1-3 and 1-0-4 around edge 0-1. ManifoldRemovesTheFacesOnAnEdgeOfThreeFaces builds almost the same mesh, plus a fourth face 2-1-5. Two copies of nearly the same fixture will drift apart.

For the manifold case I'll pull the mesh from ManifoldRemovesTheFacesOnAnEdgeOfThreeFaces into a static helper, ThreeFacesOnAnEdge, returning a fresh Mesh on each call. The original test then calls it and still asserts that only face 2-1-5 survives. The immutability test uses the same helper, which also gains the surviving face. Returning a new mesh each time matters: if one shared instance were mutated by one test, it would corrupt the other. A shared static field would bring back exactly the hazard this test exists to catch.

For smoothing I'll start from TestMeshes.Grid(2) and move vertex 4 off the plane to (1, 1, 1). If Grid(2) has three vertices per side, index 4 is the interior one and lifting it gives smoothing real work. I should check how Grid lays out its vertices. A boundary vertex might be held fixed, and then the lift would prove nothing. I could add a new helper in TestMeshes for this, but one vertex assignment in the test is clearer and keeps the fixture next to the test that relies on it.

The other cases stay as they are: butterfly, Loop, fill-holes, cull-duplicates and voxelize. The loop body that compares each input with its state after the run is unchanged. The test should pin down two things: ManifoldRemovesTheFacesOnAnEdgeOfThreeFaces still yields exactly face 2-1-5, and every component in the list, smoothing included, receives an input it actually alters.